In the calibration code, the routine that folds the measured port-load terms into the thru-line standard models holds its result in a local named `num`. That name reads as "numerator", but the variable actually holds the whole loaded reflection coefficient that gets written back as TL11/TL22, TLL11/TLL22 and TLLL11/TLLL22. A reader checking the math against the formula is misled into hunting for a matching denominator. The name should say what the value is, so the correction is easier to review and maintain. Behaviour and calibration results must stay exactly the same.

The method reads the two-port models of three line standards (TL, TLL, TLLL) from GetCalStandardModel as GMAIA, GMAIB, GMBIA and GMBIB. It also reads the port load terms EP2L and EP1L through DataOut. For each standard it computes the reflection seen at one port when the other port is terminated by the measured load: S11 + S21·S12·Γ/(1 − S22·Γ), and the mirrored form for port 2. It writes those values back with SetCalStandardModelData under the "11" and "22" keys. tlcar is fixed at 0.0, so the ed − tlcar terms reduce to ed, as the existing comment says. For the TLLL standard, the raw S-parameters are copied into the ASSUR entries before the loaded values overwrite TLLL11 and TLLL22.

The problem is only the name. `num` suggests "numerator", but every assignment after the initial allocation stores the full expression, fraction included, and then passes it straight to SetCalStandardModelData. Someone checking this against a reference formula would look for where `num` is divided by `den`. No such division exists. `den` is declared in the same statement and, as far as this stretch of the method goes, never used. That pairing makes the misreading even more likely.

I'll rename `num` to `loadedReflection` everywhere in this method: the declaration, the initial allocation, and all six assign-then-store pairs. The name describes what the quantity physically is, a load-terminated reflection coefficient. That helps whoever next checks the error-model math.

I could split the expression into real numerator and denominator variables to match the `num`/`den` pair the declaration hints at. That would change the evaluation structure of vector arithmetic for no functional gain and invite subtle mistakes. I could also give each standard its own variable, such as tl11 and tll22, but that multiplies declarations for values that are consumed immediately. One descriptive variable reused across the six assignments keeps the shape of the code intact.

I'm leaving `den` alone, along with the `new DoubleComplexVector(NPoints)` allocation that is immediately overwritten. Both are untouched oddities. Removing them is a separate cleanup and I want this change to be a pure rename. Because `num` is a local, nothing outside the method can depend on it. I should still confirm that no other local in the method is already called `loadedReflection`, and that no conditional-compilation block or other code in the method still refers to `num`.

Since this is a rename of a local variable, there is no new behaviour to test. The useful check is that calibration results don't move. An existing or new test should run this step on fixed TL, TLL and TLLL models and fixed EP1L/EP2L data. It should assert that the six written entries (TL11, TL22, TLL11, TLL22, TLLL11, TLLL22) match the closed-form loaded reflection values. It should also assert that the ASSUR entries hold the unmodified TLLL S-parameters. Keeping that comparison exact guards against an accidental mix-up between the port-1 and port-2 expressions while editing.